The loop that applies tree protectors to an instruction block still refers to the filter mode by its old name for "apply to every block" and uses that name in its comment. Both should use the enum's current name for that mode, so the code builds against it and reads consistently.

Right now the loop over m_TreeProtectors calls Protect on an instruction block when the protector's FilterMode is TreeFilterMode.NoTreeFiltering. It also does so when the mode is OnlyGenerationNeededBlocks and instructionBlock.GenerationNeeded is true. The comment explains that && binds tighter than ||. My understanding is that the unfiltered mode of TreeFilterMode is now called AllBlocks. I still need to check the enum's definition to confirm that, and to confirm that NoTreeFiltering is not kept as an alias. Only this one code file changes.

The fix is a pure rename. I swap the member in the condition and its name in the comment, and I leave the grouping and the OnlyGenerationNeededBlocks branch as they are. I don't add parentheses or restructure the logic, because the comment already documents the precedence. A test should pin down three cases. A protector set to AllBlocks runs on blocks whatever their GenerationNeeded value. An OnlyGenerationNeededBlocks protector runs only when GenerationNeeded is true. Any other mode never runs.